A local dictionary in the event-processing code is named `nonFilteredOutsiedeReverseEvents`, with "Outside" misspelled. The same misspelling appears as a `ref` parameter name in `AddEventToCorrectLists` and in the arguments passed to `RemoveStored`. It makes the code harder to search and read next to the correctly spelled `nonFilteredOutsideRenameEvents`. The name should be spelled correctly everywhere, and behaviour should not change.

The method declares several dictionaries and passes them by reference into `AddEventToCorrectLists`. One of them is `nonFilteredOutsiedeReverseEvents`. After that call, its values are read into `deleteIgnoredEvents`. Inside `AddEventToCorrectLists`, the parameter of the same misspelled name is forwarded to `RemoveStored` in two branches: when a stored New meets an incoming Deleted, and in the else branch that moves the incoming event into `nonFilteredOutsideRenameEvents`. The only problem is the typo. A search for "OutsideReverse" misses this dictionary, and the name sits awkwardly next to its sibling `nonFilteredOutsideRenameEvents`.

I'll rename it to `nonFilteredOutsideReverseEvents` in all of those places: the local declaration, the `ref` argument, the `deleteIgnoredEvents` projection, the parameter in `AddEventToCorrectLists`, and both `RemoveStored` call sites. The arguments are passed by position, so the caller's name and the parameter name don't have to match to compile. I'll still change both together so the misspelling doesn't survive on one side. I'm leaving `RemoveStored`'s own parameter names alone unless they carry the same typo, which still needs a look. This is a pure rename, so no new test is needed. The existing tests should pass unchanged, and a repo-wide grep for "Outsiede" should come back empty afterwards.